Loading a game saved after the chapel seal is placed leaves the ghost light glowing, even though placing the seal puts it out. A loaded game should look the same as before saving: seal visible, ghost light off, door unlocked. This needs a regression test.

Today ChapelDoorLock's load reads hasBeenPlaced and turns the seal's MeshRenderer back on, but it does nothing to ghostLight. So after a save and load, the light comes back on even though the seal is already there. The door's locked state probably follows from hasBeenPlaced, but I still need to check that. The fix is to turn ghostLight off in the same hasBeenPlaced branch that restores the seal. That keeps all the post-placement visual state in one place. I don't want to scatter it across Start or the placement handler.

In PuzzleMineTests, after the bookshelf checks, where the seal has already been placed, I'll call gc.SaveGame and gc.LoadGame, run half a second, then assert three things: the door is not locked, ghostLight is disabled, and the seal's Renderer is enabled. I'm fixing the same kind of load gap in ChapelJournals alongside this. StoryTests gets a matching save/load check for the journals.